When closing time arrives, the restaurant closes, but the day never actually ends. Nothing saves what the day earned, and no summary screen appears. The player cannot share the day's earnings from the summary, and cannot go back to the world map.

Once the restaurant is closed and the last customer has left, the day should end. Its earnings should be saved. The summary should open, with the rate-us prompt in front of it until the player has rated. The summary's map button should lead back to the world map.

Right now LevelController.Update returns early once isClosing is set. It also returns while the game hasn't started, is paused, or is the tutorial. So after OnClosingTime fires, nothing else happens. I want the day's end checked before that early return, only when isClosing and restaurantIsEmpty are both true. That way the countdown guard stays as it is. The tutorial never closes, so it never reaches the end either. The end runs once. Disabling the component first stops Update from firing it again and creating duplicate summaries.

Ending the day calls GameData.SaveProgress and instantiates UI/SummaryScreen. It points the MapButton's tk2dButton targetObject at this object, so the button's message reaches an OnReturnMap that loads RCWorldMap. The lookup by name depends on the prefab keeping that button name. If the player hasn't rated yet (isAlreadyRateUs), RateUs is put at z -10, in front of the summary.

The loose Share and Video buttons in the game scene setup go away, since sharing moves to the summary. The test scene no longer needs the summary and rate-us. Tests should pin down several things. Closing alone shows nothing. Emptying the restaurant brings up exactly one rate-us dialog, and closing it reveals the summary. Sharing reports the real earnings, and those earnings persist on the world map. A low rating sends feedback without marking the game rated, and a high rating opens the store. A later day shows no dialog.